The downstream job test classes each carry their own private copies of the same helpers: a private-field reader, a node replace, and a composition setter. The copies have drifted apart in behaviour. The job tests should share one consistent set of helpers, so that the tests behave alike.

In DesignerJobTests, Field looks up a non-public instance field only on the object's own runtime type. That lookup fails as soon as the field is a private one declared on a base class. ParameterJobTests already walks up BaseType and throws MissingFieldException. The composition setters also differ. ParameterJobTests' Composition uses plain fractions and then normalises to 1.0. RecycleJobTests' SetComposition takes mass percent and divides by 100. The Replace copies only move the feed stream and not the outlets. The fix is one internal static helper class in the test namespace, pulled in with using static. I keep the base-walking Field, the percent-based SetComposition, and a Replace that reattaches downstream outlets up to the smaller NumberStreams.

In this file, only the private Field goes, and existing calls resolve through the static import. Its private Click stays. Callers of the old Composition have to move to percent values, which is why the mixer's C2H6 becomes 100.0. A test should pin down that a field declared on a base class is read correctly.